The kill feed's per-frame upkeep is heavier and harder to follow than it needs to be. Every frame, the HUD walks every feed line and rewrites each entry with a smaller countdown, even when nothing expires. It also builds a temporary list each time the feed text is rebuilt. I want the feed to behave exactly as it does now: newest line on top, each line disappearing after ModConfig.KillFeedSeconds, and the text refreshing only when something drops out. The per-frame work should shrink to a simple expiry check, and the code should be easier to read.

Right now `_feedLines` holds pairs of text and seconds remaining. On each tick, the code that receives `dt` loops backwards over the list and subtracts `dt` from every entry. It removes an entry once its value is `<= 0f` and otherwise writes a new `KeyValuePair` back into the slot. It then compares counts to decide whether to call `RefreshFeed`. Rewriting every entry every frame and removing the expired ones are the only reasons the loop exists. The countdown lives in each entry, when a single shared clock could do the same job.

My plan is to keep one running `_feedClock` that advances by `dt` each tick. `AddFeedLine` stores the clock time at which the line should expire, `_feedClock + ModConfig.KillFeedSeconds.Value`. Expiry then becomes a single `RemoveAll(line => line.Value <= _feedClock)`. Its return count tells me directly whether to refresh, so the manual count comparison goes away. This keeps the `<=` boundary, so a line disappears on the tick where its full duration has elapsed, just as before. `RemoveAll` doesn't depend on ordering, which matters if `KillFeedSeconds` changes at runtime and expiry times stop being monotonic across the list. The duration is still captured when the line is added, as it is today. The doc comment on `_feedLines` needs to say the value is now an expiry time, not seconds left. `RefreshFeed` can be reduced to a `string.Join` over `Select`, which needs `System.Linq`.

One caveat: `_feedClock` is a float that grows for the life of the HUD, so precision slowly degrades over very long sessions. At the scale of a few seconds I expect this to be acceptable. Tests should check three things. A line stays visible just before `KillFeedSeconds` and is gone once that much time has passed. Several lines render newest-first, joined by newlines. The feed text is rebuilt only when a line actually expires.